The stencil test for InvertedMaskImage lives in ImageSelectControllerTests, although it has nothing to do with the image-select controller. Move it into a test class of its own, so each component's tests are easy to find and the controller tests cover only the controller.

ImageSelectControllerTests currently ends with InvertedMaskImage_RendersACopyWithStencilNotEqual. That test builds a GameObject, adds an InvertedMaskImage, and sets _StencilComp to 8 on its material. It then asserts two things: materialForRendering reports CompareFunction.NotEqual, and the original material still holds 8. It is the only reason the file imports UnityEngine.Rendering. The rest of the class checks scene requests and object visibility.

I'll move the test into a new InvertedMaskImageTests class and call it MaterialForRendering_IsACopyWithStencilNotEqual, which fits that class better. I'll keep the body exactly as it is, so coverage doesn't change. The test should still pin down both facts: the rendered material is a copy using NotEqual, and the source material is left alone. Once the test is gone, the UnityEngine.Rendering using in the controller test file has no purpose, so I'll drop it. The new file imports it instead.